The public API surface of the MercatorApi helpers carries convenience overloads that should not be exposed. These are the ZselectDirect and SqlExec overloads that take a MercatorSqlConnection, plus the public Left/Right string wrappers. The public surface should be trimmed so callers go through the supported entry points.

Today ZselectDirect has an overload taking a MercatorSqlConnection. It unwraps .Connection and calls the private zselectDirect directly. Unlike the string-based overload, it passes reqSql through unchanged and adds no prefix from onConnection. SqlExec has a matching overload that prepares a command on mercatorSqlConnection.Connection with an empty prefix and calls sqlExec. These overloads give callers a second path into SQL execution beside the where-based methods. Alongside this, the string helpers expose public Left and Right, which just forward to LeftInternal and RightInternal. I want those gone from the public API too.

I am removing the public overloads outright rather than marking them obsolete or internal. The where-based overloads and the internal helpers stay as they are, so internal use is unaffected. Any caller that still uses the connection-based overloads or Left/Right will stop compiling, so callers probably need a look, and they would move to the where-based calls. Overload resolution for the remaining SqlExec(string, ...) methods should not change. A test should confirm that the string-based ZselectDirect and SqlExec still behave the same.